The project does not compile, because scripts refer to a body's control state under several different names. This file uses BodyScript.states.normal, other files use BodyScript.ControlState.Alive or ControlStates.Normal, and none of these matches what BodyScript actually declares. Every script should refer to the same "fully in control" state so the build succeeds and the face logic, vehicles, fire and weapons all agree on when a body is ragdolled.

In this script, the half-closed face appears when a body is out of normal control and its rigidbody is moving faster than 5, or when it is in water, slowed down, or low on oxygen. The check compares controlState against BodyScript.states.normal. BodyScript declares its control state as a RagdollState enum with FullControl, HalfControl and NoControl, so the old name no longer resolves. The same condition appears in both expression branches, and both need the same fix. The comparison should be against RagdollState.FullControl, which keeps the meaning of "anything other than normal."

I'm renaming the reference to the existing enum instead of adding a states alias on BodyScript. An alias would leave three naming schemes in the code. VehiclePart, VehicleBase, FireScript and WeaponScript all need the same fix, and any other scripts that still use the old names probably do too. None of the other conditions change. The test I'd want: a body in HalfControl or NoControl moving faster than 5 gets the half-closed face, and a FullControl body under the same conditions does not.